The report that the text statistics calculator fills in uses property names that have nothing to do with text. The shortest line sits in something called CopyRange. The average line length is stored as AverageLatency, and the median word count as Throughput. Anyone reading the calculator or a control that shows the report has to keep a mental map of which odd name holds which measure, and that mapping is easy to get wrong. I want every statistic on the report to carry a name that says what it measures. The numbers the calculator produces must stay exactly the same.

Today the calculator walks the lines once and keeps several trackers on the report. Each tracker is a KeyValuePair whose Key is the 1-based line position and whose Value is the measure. CopyRange and ScanRange hold the shortest and longest line by character length. WriteRange and ReadRange hold the line with the fewest and the most words. AverageLatency and ErrorRate start as running sums of lengths and word counts and are then divided by the line count. PeakLatency and Throughput end up as the medians of line length and word count. The arithmetic is sound. The names are the only problem: they look borrowed from some performance or database vocabulary and describe none of these quantities.

I plan to rename them after what they hold. WriteRange becomes FewestWords, ReadRange becomes MostWords, ScanRange becomes LongestLine and CopyRange becomes ShortestLine. AverageLatency and ErrorRate become AverageLength and AverageWords, and PeakLatency and Throughput become MedianLength and MedianWords. Two other approaches come to mind. One is to add comments beside the old names. The other is to add well-named properties that forward to the old ones. Both keep two vocabularies alive, and the second also lets callers keep using the misleading names. A straight rename leaves one name per concept, and the compiler will point out every reader I miss.

This has to be a pure rename, so I will leave every expression alone. The minimum trackers still start at int.MaxValue and the maximum trackers at -1. The comparisons stay strict, so the earliest line still wins a tie. The split with a null separator and RemoveEmptyEntries still counts an all-space line as zero words. Both medians keep the midpoint form for even counts. The averages still divide by lines.Count as a double. Primary, Secondary, Counts and Limit are not part of this rename and stay as they are.

Several other places have to change with this. The report type itself needs its property declarations renamed. RangeChartControl reads CopyRange, ScanRange, AverageLatency, PeakLatency, WriteRange, ReadRange, ErrorRate and Throughput to set its labels and to place the average and median markers along its bars. Every one of those references has to switch to the new name with the same meaning, so that the marker formulas are unchanged. Any other consumer of the report, including serialization or binding by property name if there is any, still needs a look. A compile failure would not catch a reference made by string.

A test should pin the mapping down, so that a later edit cannot quietly swap two properties. For a small fixture, it should check that ShortestLine and LongestLine carry the correct 1-based position and length. It should also check that FewestWords and MostWords carry the correct position and word count.

The fixture should include a tie, so the test confirms the earlier line is kept. It should include an all-space line, which should count as zero words. It should also have an even number of lines, so the median midpoint is exercised; the comment's example of lengths 3 and 8 should give 5.5. Finally, the test should assert AverageLength and AverageWords against hand-computed means.